Callers can list the locales today but cannot look up one locale by its id. To get one they have to load the whole list and search it themselves, and that list may not hold the locale they need, for example one that is not active. We need a way to get a single locale by id, active or not, that returns nothing when no such locale exists.

Today GetLocales opens the reader from DBCore.SystemSettings.GetLocales and maps each row to a LocaleInfo inside an inline lambda. That lambda reads LocaleId, Culture, Name, and the oddly spelled Separater and GroupSeparater columns into DecimalSeparator and GroupSeparator, plus FormatString. A single-locale lookup needs exactly the same mapping. I don't want two copies of that lambda, because the misspelled column names make it easy for the copies to drift apart. So I'm moving the mapping into a private shared FromRow and having both methods pass it to DBCore.General.ReadList with AddressOf. The new GetLocale(LocaleId) reads from DBCore.SystemSettings.GetLocale and takes FirstOrDefault, so it returns Nothing when there is no row. That is why it goes through ReadList rather than a throwing "required" reader.

Something else has to change too: DBCore.SystemSettings.GetLocale(LocaleId) has to exist. It should probably not filter on active status, which is the whole point of the lookup, and it still needs checking before I rely on that. A test should show that an unknown id returns Nothing. It should show that an inactive locale comes back. It should also show that the fields, including both separators, match what GetLocales gives for the same id, and that GetLocales itself still returns the same list as before.